Several small reflection extension helpers store a value in a local variable only to return it on the next line, or compute a value into a local that is used once. This adds noise without benefit. The code should read more directly, with behavior left exactly as it is.

The generic GetCustomAttribute<T> calls the non-generic overload and casts the result to T. It assigns that to a local and returns the local. The array-returning helper does the same kind of thing. It puts typeof(T) into a local attributeType, then calls memberInfo.GetCustomAttributes with it, then casts and converts to an array. A property helper in another file does the same again: it assigns parameters.Length > 0 to a local before returning it. None of these locals is read twice, so each one can be folded into the expression that uses it. I'm only inlining. The null check on memberInfo, the inherit argument, the Cast<T>().ToArray() conversion and the cast of the non-generic result stay as they are. I'm not replacing the cast with an "as" or changing how lookups are done, because that could change behavior.

Because evaluation order and semantics don't change, there are no new edge cases. A null return from the non-generic overload still casts to null. An empty attribute set still yields an empty array. The existing tests should be enough. Any test here should check that the generic lookup returns the same instance type as before, and that the array helper still throws ArgumentNullException for a null memberInfo.